The handler that closes the fact card and opens the current location's theme and deck no longer matches the current theme-selection and deck-selection signatures, so the project does not build. It should compile again and keep opening the location's theme and deck, then pausing.

Right now this handler closes the fact and calls CardsViewController.Instance.SelectTheme with only the location tag and the sprite loaded from "image/decks/" plus the location. It then calls DeckSelector.SelectDeck with just the location and pauses the game. SelectTheme in CardsViewBase currently requires a callback, so the two-argument call does not compile. DeckSelector.SelectDeck probably now takes an extra boolean as well; I still need to check in DeckSelector what that flag means before settling on true here.

I'm giving the callback a null default in CardsViewBase and in the ThemeViewSchoolController override so other callers keep working. At this call site I still pass null explicitly, to make it clear that nothing runs after the theme is chosen. The base comment says the callback would not wait for loading anyway. A test should pin down that closing the fact selects the theme, sprite and deck for TaskManager.taskManager.Location and then pauses the game.